The GLS Germany express option names do not describe what is actually sent to GLS. For example, the option called "express by hour next day" sends a Saturday delivery time ("sat"). Whoever picks an option in code or configuration is misled. The options should be named after the GLS service each one produces: plain express, Saturday, on-hour, and Saturday on-hour. What is sent to GLS should stay the same.

In the converter, the switch over `uslugi.Express` builds a `ParcelService` for each `UlsugaExpressGlsDe` value. The case named `ExpressDoGodzinyNastepnegoDnia` adds a `ServiceInfo` with name "deliverytime" and value "sat". Its own comment admits that this is the same prefix the `ExpressSobotnia` case uses. So the Polish labels (individual express, next-day-by-hour, within-hours-from-hour, Saturday) do not line up with the services they trigger. The mapping to GLS looks intended; the labels are what is wrong. I want to rename the enum members to Express, Saturday, OnHour and SaturdayOnHour. I do not want to move case bodies around to fit the old names, because that would change what shipments request from GLS. I also fix the comment so it describes plain Saturday against the Saturday-on-hour variant.

The enum definition changes elsewhere, along with every place that references the old members. I still need to check whether these values are persisted or bound by name, for example in settings, a database or UI lists. If they are, stored strings need a migration. If they are stored as integers, the order and numeric values must stay the same. A test should pin each enum value to the `ParcelService` it produces. In particular, it should check that Saturday yields "deliverytime" = "sat" and that the output for every option is unchanged by the rename.